The index check can repair an index where some of a record's keys are missing. When only part of a record's keys are gone, while other keys of that record and of other records are still there, the repair should restore exactly the missing keys. It must not duplicate keys that are already present. A second check right after the repair should then find nothing wrong.

The current repair test writes one record titled "War", deletes every row from books_Index000, and checks that "war" can be found again after IndexCheck runs. Because the whole index is wiped, the test never covers a partly intact index, and a found record proves nothing about duplicates. I suspect the check compares expected keys with stored keys by reference. If so, a key that is still present never matches and gets reported or re-added again. So I'm giving KeyInfo value equality over IndexInfo, Term, Priref, Domain and WordNumber, treating a null Domain the same as an empty one. GetHashCode uses Term and Priref, and the == and != operators follow Equals. The comparison code in the check still needs a look to confirm it relies on these.

The test should write one record with two title occurrences, "War" and "Peace", plus a second record "Anna". It then deletes only the row whose displayterm is 'War' and runs the repair. After that, each of war, peace and anna must give exactly one hit, and rerunning the check with cleared errors must report nothing. In the record-update test I'll also assert that "war" still has exactly one hit after another occurrence changes.